Two contract bugs affect this parameter type. Values that compare equal can get different hash codes, which breaks hashed collections and lookups. Formatting with a format string throws or misbehaves instead of formatting the parameter collection. Both should work as .NET expects.

GetHashCode XORs the velocity hash, the time reference hash and SpatialReferenceId.GetHashCode(). Its own comment says equal values only share a hash when their ids also match. Equals probably ignores SpatialReferenceId, though I still need to confirm that. If it does, two equal values with different ids break the hash contract. I'll drop the id from the hash rather than add it to Equals, because widening equality would change behaviour for existing callers. A test should check that two instances with the same velocity and time reference but different ids are equal and hash the same.

In ToString, the composite format is built as "{" + format + "}". An empty format gives "{}" and "G" gives "{G}". Neither names argument zero, so string.Format rejects them. Building "{0:" + format + "}" always targets Parameters, and an empty or null format becomes "{0:}". Tests should cover an empty format and at least one named format.